The Heroes tab's hero page shows everything at once: name, stats and traits sit beside the card roster and the deck, and the page is crowded. Split it into two tabs, Details for the hero's name, stats and traits and Deck for the roster and the deck, so each part gets room. The tests that drive the roster must keep passing.

In this test file the Roster constant points at Canvas/MainMenu/Heroes/Hero/Roster/, and the pagination test clicks the Heroes hub tab, waits, takes a screen and then clicks Pagination/Next under that path. Once the hero page splits into Details and Deck children, the roster moves to Hero/Deck/Roster/. Its Deck node also starts inactive, so after the Heroes tab opens the roster is not on screen until the Deck tab is clicked. The old path no longer resolves. Even with the path fixed, the first screen would show no page text.

I only need to point Roster at the new path and click Canvas/MainMenu/Heroes/Hero/Tabs/Deck before the first screen. Leaving the hero page always open on Deck would make the tabs pointless. The click is cheap, and it matches how HeroTests and the library test already reach the deck. The assertions stay the same: with one extra unlocked card the first screen reads Page 1/2, and Next then Next again, then Previous, step through the pages. Past that, the test should still show the roster paging within the Deck tab.